The generated SentenceGroupManagement controller, along with its sibling generated controllers, no longer builds. The shared translator management base controller now lives in a different namespace, and the value types these controllers use to describe sentence placeholders have been consolidated. I want the generated code to compile against the current library again, with no behaviour change. The "last modified" and "all" sentence group perspective links must still emit their data-sentencevalues attribute with one entry per format placeholder, in order. Dead using directives that point at contract namespaces the file no longer relies on should go.

Right now SentenceGroupManagementControllerGenerated derives from Fenlalio.Translator.Mvc.Core.Controllers.TranslatorManagementControllerBase. That base now sits directly under Fenlalio.Translator.Mvc, so the fully qualified reference no longer resolves. The sibling generated controllers for GroupLanguageManagement and LanguageManagement break the same way, so I'll point all of them at the new location in one pass. I'll keep the fully qualified base name rather than adding a using, because generated files elsewhere follow that style.

The second problem is in the two perspective box links, _lnkLastModifiedSentenceGroupsPerspectiveBoxLink and _lnkAllSentenceGroupsPerspectiveBoxLink. Each one walks the StringFormatValueWrapper values of its Text and builds a Pair<string, string> for every value. The key is empty, and the value is the wrapper's Value or an empty string when HasValue is false. The list is then serialized with JsonHelper.SerializeToHtmlAttribute into data-sentencevalues. Another generated controller does the same thing with RouteValueStringValue<string, string>. I want a single type for this, so both places will use HtmlModelValue<string>, which takes the same empty key and the same value. I'm not introducing yet another pair-like type and I'm not switching to anonymous objects, even though GroupLanguageManagement uses anonymous containers with SentenceName and SentenceValue. Using the shared type keeps the JSON shape in one place. It still needs a check that HtmlModelValue serializes to the property names the client script reads. If it doesn't, the links would render but their placeholders would come out blank.

The edge cases stay as they are. A parameter without a value is still written as an empty string, so the list keeps exactly one entry per placeholder, and the order still follows formattedParameters.Values. With the Pair usage gone, the using for AlneDex.Services.Community.Contracts.Models appears unneeded, so I'll drop it and let the compiler confirm. Elsewhere I also need to move IsValueAssigned to HasValue, fix the MVCViewGrid namespace, and reference AREA_NAME without this., which suggests it may no longer be an instance member.

A test should render both perspective links with a mix of placeholders that have values and ones that don't. It should then pin the exact data-sentencevalues string: the entry count, the order, the empty keys, and empty strings for the missing values. The cleanest check is to compare against the attribute as the client expects it.